The LC2030 pump method editing screen no longer builds against the current shared libraries. It still uses older names for the pump operation modes, the MPa pressure unit, the time-program module identifier and the advanced gradient table's data-retrieval options. It also names a base UI type that is now ambiguous. The screen needs to compile again and behave as it did: the same mode-dependent channel visibility, mode labels, MPa decimal handling, gradient-mode forcing for isocratic methods, and expandable group sizing. Other pump components are being brought in line with the same vocabulary.

MethodUI derives from MethodBaseUI. It compares _data.OperationMode against EnumPumpMode.Isocratic, BGredient, TGredient and largeGredient, and checks PressureUnitType against EnumPressureUnit.Mpa. It sets the time-program UI's CommandModule to TimeProgramConstant.EnumModule.WSP. It calls _advancedGradientSettingsUI.GetData with isNullSameTime and isRemovedMulti0_0. It imports Calvetix.LCDriver.LCBaseUI.TimeProgramUI as a namespace. None of these line up with the shared types any more. The pump mode members are now ISO, BGE, TGE and LPGE, which the status serializer already writes as "ISO", "BGE", "TGE" and "LPGE". The pressure unit is Unit_MPa, the same value ControlIF now uses as its default.

Some of the errors are plain renames. The mode checks in the channel-visibility switch, GetOperationModeShowText, and the three places that force the advanced gradient mode for isocratic methods map one-to-one. The other two need more care. TimeProgramUI is now a class, so the file needs a static using for it; TimeProgramUIProcedure and TimeProgramConstant probably resolve through it as nested types. MethodBaseUI now exists in both LCBaseUI and the LC2030 IntegratedBaseUI namespaces, and both are imported. I can qualify every use as IntegratedBaseUI.MethodBaseUI, in the base class and in each EXPANDABLE_HEADER_HEIGHT reference. An alias or dropping one import is the alternative, but that could break other references from LCBaseUI in this file. Qualifying keeps the intent explicit at each site.

The module identifier and the GetData arguments are not pure spelling changes, so I need to check them. WSP becomes Integrated_Pump in both the initialisation and UpdateGradientMode after Load, so the two stay consistent. I still need to confirm that Integrated_Pump is the module the pump time-program commands should target. For GetData, I map isNullSameTime to isValidate and isRemovedMulti0_0 to isRemoveNull, keeping the existing boolean values: false/true at the two save and convert sites, false/false at the B770 refresh. The comment at the conversion site talks about removing zero-time duplicates. I have to check that isRemoveNull really covers that behaviour, or the simple panel could receive several start rows.

Some behaviour must stay as it is. GetOperationModeShowText still reads only _data.OperationMode and ignores its arguments. The visibility switch still falls through to showing all four channels for unlisted modes. The MPa branch in OnSetConfigSettings still selects the one-decimal NumericType. The sort-by-time step after advanced GetData is untouched, so rows with equal times keep their order.

Other pump files move with this. The data accessor's fallback now returns ISO, and its gradient label check now matches LPGE instead of a Gradient member. The valve-connection switch now uses FCV11AL, FCV11ALS and None, and ControlIF maps the SV unit code to those models. The new gradient graph control keys its line count off the same mode names. I still need to search the project for any remaining old names, and check the designer file for this form, since it is partial.

Tests should pin down these points. Each of ISO, BGE, TGE and LPGE shows the expected number of initial-flow channels and the right component label. Selecting ISO forces GRADIENT_MODE_ADVANCED and sets UseAdvancedGradientSetting. Unit_MPa gives one decimal and other units give whole numbers. An advanced program with several zero-time rows converts to the simple panel with a single start row. Advanced rows are saved in time order with ties kept stable.